Raising register change notifications fails when an event has more than one subscriber. The three affected events are RegisterChanged, ArrayRegisterChanged and RegisterUnitChanged. Raising them asynchronously throws instead of notifying anyone, so a second listener on a register event breaks the update path. I want these events to reach every subscriber without blocking the caller. Handlers should still receive a snapshot of the object that later changes to the live object cannot affect.

Today, after the change flags are cleared, the code clones ObjectOriginal into o and fires each event with the delegate's BeginInvoke. For array registers it also passes the Index read from the pointer register and ObjectOriginal.PointerID. BeginInvoke is not usable on a multicast delegate, so as soon as these events have more than one handler the raise throws, and no handler runs. Iterating GetInvocationList and calling BeginInvoke per handler would avoid the multicast problem. It still leans on delegate BeginInvoke, so I drop that approach altogether.

The plan is to schedule a plain Invoke of each event on the thread pool with Task.Run. This keeps the caller non-blocking, as the existing comment intends, and delivers to every subscriber in turn on one pool thread. The lambda runs later, so anything it reads must be fixed at raise time. The clone o already is, and Index is a local. I copy PointerID into its own local rather than reading ObjectOriginal inside the closure. The null-conditional moves inside the lambda, so a raise with no subscribers just does nothing. The comment about BeginInvoke gets reworded. The else branch still calls UpdateCurrentStateFromComObject right after scheduling, as before. A handler exception now ends up in an unobserved task rather than in a never-ended async call; that is worth a look. A test should attach two handlers to each event and check three things: both are called, nothing throws, and the array case receives the Index and PointerID captured at raise time.